VoiceManager has two spots that are hard to read. Start picks the VFX asset bundle by a bare index 0, so nothing says which bundle that is. The public method that drops the voice clips is called ClearNulls, which suggests it removes nulls when it actually nulls out the clips. Both should say plainly what they do, with no change in behaviour.

In Start, VoiceManager loads the local VFX bundle only if it is already downloaded and the static BundleLoader.assetBundleVfx is still null. Both the BundleAlreadyDownloaded check and the assetBundleNames lookup use the literal 0. I want to replace that index with a named bundle value cast to int, such as BundleLoader.Bundle.Vfx. That member has to exist in BundleLoader and must map to 0, or the wrong file loads. I still need to confirm that against how assetBundleNames is ordered. A test should pin that the VFX entry still resolves to the same name and path as before.

ClearNulls sets soundVfx_areaClear, soundVfx_randomTaunt and the other clip fields to null. The doc comment notes that the area and level clear clips come back only from Start. ClearClips describes that, and nothing in its body changes. Because the method is public, MainController's two calls, after PlayLevelClear and in the survival stats path, have to be renamed in the same change. I should search for any other callers as well.